Feature unlock thresholds are hard-coded as bare numbers in several places: the flying chest opens its window from level 7, mine items and the wider chest roll start at level 15, tool items depend on more than 5 started extensions, and the elevator has its own levels. The same rule is repeated across classes, so retuning an unlock means hunting down every copy. Each threshold should be defined once and shared, with gameplay unchanged.

In FlyingChest, OnClick checks userLevel >= 7 before destroying the chest and showing the BubbleChest window. The reward generator rolls Random.Range(0, 80) below level 15 and (0, 100) from level 15 up. It adds gloves, sekateors and goggles when startedExtensionsCount > 5, and dynamite and squib when userLevel >= 15. LotteryGenerator repeats the 15 and 5 rules, and ElevatorBuilding hard-codes 8 and 6. I want each rule to live on the class that owns the feature: MINE_LEVEL on MineBuilding, ExtensionsCountWithoutTools on BoatsGenerator, CHEST_LEVEL for the chest, and ELEVATOR_LEVEL and ELEVATOR_HALF_UP_LEVEL for the elevator. Any of these that don't exist yet need to be added with exactly the current values (7, 15, 5, 8, 6) so nothing changes in play. The alternative, a single central config class, would mean more churn than this cleanup needs.

I'm keeping every comparison operator as it is. FlyingChest uses > for the extension count while LotteryGenerator uses >=, so at exactly 5 extensions the two disagree. Unifying that would change behaviour, so it needs its own look and should not ride along here. Tests should cover the boundaries: chest at levels 6 and 7, mine items and the roll range at levels 14 and 15, and tools at 5 and 6 started extensions.